The channel-root resolution code and the collection constructors use terse local and parameter names such as RF, dr and n. Readers can't tell at a glance what each one holds. I want these renamed to descriptive names that match the naming style used across the MsGraph wrapper, so the code is easier to review and maintain. Behaviour must not change.

The channel's root-folder lookup awaits SP.RequestChannelRoot(this) into a variable called RF. If RF is present and has a DriveID, it picks a drive called dr. That drive is Team.Drive when Team.Drive's ID matches RF.DriveID. Otherwise it is RF.Drive, after RF.ResolveDrive(SP) succeeds. It then asks SP.RequestFileObjectInfo for the folder using the drive's ID and RF.ID. The names RF and dr say nothing about their roles, one being the channel root and the other the drive that holds it. I'm renaming them to ChannelRoot and ChannelDrive. The cMsGraphCollectionChannels(int n) constructor only passes n to the base class, which probably uses it as an initial capacity, so that parameter becomes Capacity.

This is a pure rename. The null checks, the order of the drive-reuse test, the conditions and the calls all stay as they are. The only possible trap is a new name colliding with an existing member or type in scope. ChannelRoot and ChannelDrive probably don't clash, but I still need to check. Renaming the constructor parameter only affects callers that pass it by name, and that is probably none. I'm applying the same cleanup to the other collection constructors and to similar terse locals in sibling files so the codebase stays consistent. No new tests are needed. Any existing tests should still pass unchanged.